The barrier setup code in PlayerController uses names that contradict what the values do. In each BarrierArray entry, the tens digit is called "middle", but it fills the right-hand slot. The units digit is called "right", but it is the special-movement code handed to SetSpGO. Anyone tuning level data or changing barrier placement is misled by these names and by the doc comments. I want the names and comments to describe the layout correctly (left slot, right slot, special movement) without changing how any level builds its barriers.

Each entry in _LevelData.BarrierArray packs three decimal digits. Both places that spawn barriers decode it the same way. The hundreds digit is tempInd / 100 and goes into leftNum. The tens digit is tempInd / 10 % 10 and goes into a local called middleNum. The units digit is tempInd % 10 and goes into a local called rightNum. All three are passed to SetBarrierState. There, the first switch fills leftTemGo from children 0, 1, 4 and 9. The second switch runs on MiddleNum and fills rightTemGo from children 2, 3, 5 and 10, with the miss object on child 7. RightNum is never used as a slot at all. It is only forwarded to SetSpGO for every child that gets filled.

So the problem is purely one of naming. The "middle" value drives the right slot, and the "right" value is the special movement. The existing comment even says "357 gives left 3, middle 5 and movement 7". A reader who trusts it would look for a middle lane that SetBarrierState never builds. The XML summary repeats the same mismatch, and so does the comment above the second switch, which has to explain that the middle slot is "stored in rightTemGo". That comment exists only because the name is wrong.

I will rename the tens-digit local and parameter to rightNum / RightNum, and the units-digit one to spNum / SpNum. This applies at both decode sites, in SetBarrierState's signature, and at every SetSpGO call inside both switches. I will also rewrite the block comment, the summary and the switch comment to say left, right and special movement. I considered extracting the duplicated three-line decode into a small helper, or passing a struct. That would remove the copy-paste between the two call sites, but it widens the change beyond a rename. I would rather keep this change behaviour-identical and easy to verify by reading.

The risky part is that two names are being shuffled, and one of them (rightNum) is reused with a new meaning. I need to check that no SetSpGO call ends up receiving the tens digit by accident. It must receive SpNum everywhere, in both the left and right switches, including the combo cases 6 and 7 and the gray-ball case 8. Argument order into SetBarrierState stays as it is (left, tens, units). Because of that, the callers' positional meaning does not shift, and only the labels change. Behaviour for code 1 and for unlisted codes, where the slot is left empty, is untouched. The same holds for entries whose value does not fit three digits.

The same naming cleanup applies in a couple of other files. In CarController, SetWindSpeed's parameter is called ComboLevel, but it is simply written to startSpeed on both particle modules, so Speed is the honest name. In GMTools, the handler named Add100BtnClick actually adds 10 to CurLevel. Renaming the handler to match is cheap, and its listener registration has to follow it. The button field itself, Add100Btn, probably needs a look separately, because it may be wired in a scene.

Since nothing should behave differently, a test should fix the decoding itself. A value like 357 must give left 3, right 5 and special movement 7. SetBarrierState must then fill a left child from the hundreds digit and a right child (child 2, 3, 5 or 10) from the tens digit. It must also call SetSpGO with the units digit for each filled child. Running an existing level before and after and comparing the active barrier children would confirm the rename did not swap anything.